The APT expected return cell that the add-in writes into the worksheet gives a wrong or erroring result. Its sAPT_ExpectedReturn formula passes the index expected returns and the selected asset's betas in the wrong order. The cell should compute the selected asset's APT expected return correctly.

The generated formula passes RiskFreeRateAddress first, then ExplanatoryIndexExpectedReturnsAddress, and then the sMxGetSubMatrix call. That call slices the selected asset's beta row out of ParametersBetaAddress: rows AssetSelectionAddress+1 to AssetSelectionAddress+1, columns 2 to NExplanatoryIndex+1. The function expects the betas second and the index expected returns third. With the two swapped, the result is wrong or the call fails. The fix is to put the sMxGetSubMatrix expression second and the index expected returns address last. The slice bounds and the risk-free argument stay as they are, and so does the explanatory comment, which only describes the slice bounds and says the two rows are paired.

I am keeping the change to argument order rather than transposing or reshaping either input. Both are already single rows of width NExplanatoryIndex, so only their positions are wrong. Other generated formulas in the add-in, such as the CVaR calls, are being corrected for argument meaning. It is probably worth checking the remaining sheet builders for the same kind of mismatch. A test should build the sheet with a known risk-free rate, betas and index returns. It should then check that the cell equals the risk-free rate plus the beta-weighted excess index returns for the selected asset, if that is how sAPT_ExpectedReturn is defined.